The data cache provider's metadata lookups no longer build. The shared comparison enum now spells the equality member as Equals, but these call sites still say Equal. They also carry using directives for namespaces that are no longer needed. The provider needs to compile again against the current basics library, and every filter must keep matching on equality.

In this file the metadata filters are built with QueryObject.AddFilter. One filter matches the data container name by sourceDataContainerId, and that same filter is reused for the re-select after the insert. Two more match a partition by dcrId and name. All three pass CompareOperator.Equal. The operator enum in Draritix.Basics now spells that member Equals, so every such reference fails to resolve. The fix is to rename the member at each call site; the comparison meaning stays the same. I won't add an alias back into the enum, because the other DataCacheProvider partial files are moving to Equals in the same way. Keeping one spelling everywhere avoids two names for the same operator.

The Draritix.Data.Providers.Expression and Draritix.Data.Providers.Objects usings go too, as in the sibling files. I still need to confirm that nothing else in this file resolves through them, and that QueryObject and CompareOperator come from Draritix.Basics. A test should check that the name lookup before and after the insert returns the newly inserted row. It should also check that the partition lookup filters on both the container id and the partition name.